The sharpen filter misbehaves in two ways. At sharpness 39, flat areas of the image turn black instead of staying as they were. At every setting, the sharpened result is written two rows higher than the pixels it was computed from. Both should produce a correctly placed, sensible image.

The strength setting sh sets the weights as pm=sh-15 and rm=pm-24. For sh=39 that makes rm zero, and the code then forces rm to 1 while pm stays 24. Judging by the existing comment, that combination makes flat areas come out as 0, so a uniform region goes black. Leaving pm at 24 is wrong, and rejecting 39 would surprise callers. I plan to treat rm==0 as the sh=40 case (pm=25, rm=1), which the comment already calls the strongest sharpening and which leaves flat areas unchanged. The cost is that 39 and 40 then behave the same. That is acceptable.

The second fault is in the write pass. It resets p to row rect.Y, but the gy loop starts at 2 because the two-pixel frame is skipped. Every output row therefore lands two rows above its source. Starting p at rect.Y+2 lines the writes up with gy. The column offset also needs a check, to confirm the inner loop skips the left frame before writing. Tests should cover three things: a flat image at sh=39 stays unchanged, a single bright pixel stays at its own row after sharpening, and the two-pixel frame is left untouched.